When no message template exists for the approver's locale, the section's default language or the database default locale, the approval message preview crashes instead of rendering. It should show an empty message in that case, so a missing translation never breaks the page.

The controller runs a union query that ranks candidate templates by Order: the approver's own locale at 0, the section's default language at 1, the database default locale at 2. It then takes the top one through QueryFirstOrDefault<string>. When none of the three has a template, the result is null. The next step calls Replace("\r\n", "<br>") on it, so it throws a null reference exception. The comment above the query even says the Replace throws in this case.

I'll return string.Empty right after the query when messageCombinations is null. That skips the line-break replacement and any later evaluation. I'm not changing the query to return a fallback row, because an empty preview is the honest result when nothing is configured. I also need to update the comment to describe the new behaviour. A test should cover a ticket, state and person with no templates in any of the three locales and expect an empty string rather than an exception. A second test should confirm that an existing template still gets its line breaks turned into <br>.